The loop in `Constant` that counts how many numbered localization keys exist for each event type keeps the key strings in locals named `str1` through `str17`. Those names say nothing about which key they hold, and the order they are used in does not match their numbering. Pairing a key with the counter and flag it drives means looking back at the format strings every time, which makes the block easy to misread and to break when adding a new event type. I want descriptive names for these keys, with behaviour left exactly as it is.

The loop runs `i` from 1 while `i < 999`. On each pass it builds seventeen key strings with `string.Format`, one per key family, such as "event_hero_get_{0}", "event_bandit_{0}", "tax_note3_{0}" and "welcome_content_{0}". Each family has its own not-found flag. While the flag is false, the loop checks `LocalizationTool.HasKey` for that family's key. If the key exists, the matching `LOC_..._MAX_NUMBER` counter goes up by one. If it does not, the flag is set and that family is never checked again. The result is a count of consecutive numbered entries per family, starting at 1.

The trouble is readability. The locals are `str1` to `str17`, and nothing ties a number to a meaning. The order is also off: `str17`, the secret shop key, is checked right after `str7` and before `str8`. Several families don't match their counter names either. "event_bandit" feeds `LOC_EVENT_ROBBER_MAX_NUMBER`, "event_market" feeds `LOC_EVENT_DISCOUNT_MAX_NUMBER`, "event_knighterrant" feeds `LOC_EVENT_KILL_ROBBER_MAX_NUMBER`, and "tax_note3" and "tax_note4" sit behind flags called `eventTaxNote1notFound` and `eventTaxNote2notFound`. With numbered names, checking that each block uses the right key means jumping back to the format line every time.

I'll give each local a name taken from its key string, such as `heroGetKey`, `banditKey`, `marketKey`, `knightErrantKey`, `taxNote3Key` and `secretShopKey`, and use that name in the `HasKey` call for the same block. I'm naming them after the key text rather than the counter because the key text is what the variable holds, and it's what someone searching the localization data will look for. Then every block reads as "this key drives this counter," and the mismatches between key and counter become visible instead of hidden behind a number.

I'm deliberately leaving the counters and the flags alone. The `LOC_..._MAX_NUMBER` counters are probably read elsewhere in the project, so renaming them would spread well past this method and needs a separate look. The flags could be renamed to match, but that widens the change and I want this one to be clearly mechanical. The format strings, the loop bounds, the order of the checks, and the comment about counters doubling on a second call all stay as they are. Only local identifiers change.

The edge case to watch is pairing. Each new name has to go into exactly the `HasKey` call that used the old one. It's easy to swap two neighbours, especially `str17`, which is out of sequence, or the two tax notes. A swap would still compile, since every variable is a string, but one counter would quietly pick up another family's count. So I'll check each block against its format string one by one rather than trusting a find-and-replace. Since these are locals declared inside the loop, nothing outside the method refers to them and no other file needs to change.

A test should confirm the counts are identical before and after. Given a fixed localization table where each family has a known number of consecutive keys, including a family with none and one with a gap after the first few, every `LOC_..._MAX_NUMBER` counter should match what the current code produces. It should especially cover the secret shop, bandit, market, knight-errant and both tax-note counters, where a mis-pairing would most likely show up.